When a node refuses a parameter write, for example because it holds no value for that guid, the caller of DoWriteGobexValue must be told the write failed. Today a refused write could appear to succeed or never complete. Callers need a reliable false result so they can react.

DoWriteGobexValue reports completion through a callback that carries the parameter and a success flag. As far as I can tell, the handler treats any reply from the node as completion. A refusal from the node then probably comes back as success, or the callback never fires and the caller waits forever. The node's reply status has to be mapped to the flag. I also want the callback invoked exactly once on every path: success, refusal, send failure. Related cases need the same care: overlapping writes must each report to their own caller, and a failed send in DoWriteGobexBinary should return false.

I'll add a test using SimCanGobex that writes PendingWriteValue 5 to guid 0x80CD0099, which the simulated node holds no value for. It should assert that the callback fires within ten seconds and that the flag is false. The test doesn't care how the handler notices the refusal, only what the caller is told. A timeout would count as a hang, not as a clean failure.